The collector chain tests cover a run going from created through queued, started, paused and stopped. They never check what happens when queuing the run on the controller fails. The wanted behaviour is that a failed queuing, such as an unreachable controller, leaves the run in the Created state with nothing recorded as sent. The next start request for that tester should then queue the run normally. Without a test for this, a regression could leave a run stuck in the in-progress queuing state after one transient failure and never retry it.

Today the only test in ScriptExecutionChainCollectorTests builds everything inline. It migrates a database, creates a pending run with its Lua script, restores the ScriptDataCollectorForScriptExecution, and defines a local StateAfterAsync. That helper sends a message to the collector, asks it to retry the tester data import, and reloads the run's state in a transaction. The test then drives the run through the controller reports to Stopped. To add a second scenario I need the same setup again, and copying the whole block would be noisy.

The test doubles in DataCollectorTests.OtherDomains already record every QueueOnControllerAsync call in Sent. They cannot make that call fail. I give OtherDomains a settable QueueFailure exception. QueueOnControllerAsync throws it once, clears it, and skips recording. The failure is one-shot so a test can show a failed attempt followed by a working one without any extra reset step. That one-shot rule is written in the doc comment so future users of the double know it.

For the test file, I move the shared setup into a private PendingRunAsync. It returns a tuple of the execution, the collector, the parent, the others double and the StateAfterAsync delegate. The existing test deconstructs that tuple and otherwise keeps its assertions, so its behaviour should not change. The tuple names DataCollectorTests.Parent and DataCollectorTests.OtherDomains as types, and I add the Measurements.DataCollectors using for the collector type. A fixture class would be the heavier choice, and per-test databases from postgres.CreateDatabase already keep the tests isolated, so a helper method is enough.

The new test sets QueueFailure to an IOException and sends StartQueuedScriptExecutionOnTester. It asserts the run is still Created and that Sent is empty. It then sends the same message again and expects QueuedToControllerInProgress, with exactly one ScriptExecution sent whose Id matches. The assertions pin down three things: a failure does not advance the state, a failure does not count as sent, and the retry sends the run only once, not twice.

An edge case I still need to check is how the collector handles the exception. If it lets the exception escape AskAsync, StateAfterAsync would throw rather than return Created, and the test would expose that. The follow-up RetryPatTesterDataImport inside StateAfterAsync also runs after the failure. I should make sure it does not itself requeue the run, because that would make the second assertion count two sends.